Hosted Windows Forms controls that a report draws onto its page often come out blank, or fail, because the drawing relies on the control's native window handle. The control's own painting should appear in the page output without depending on a window handle or window messages.

The code here builds C# source as text. In the generated paint routine it turns off DoubleBuffer, takes an HDC from e.Graphics with GetHdc, wraps it in a WM_PAINT message (0xF) aimed at this.Handle, and pushes that message through WndProc before releasing the HDC. This only works if the control has, or is forced to create, a real window handle. It also relies on the control treating the wParam of WM_PAINT as a device context to draw into. Many controls and hosts probably do neither, and a Graphics backed by a printer or a metafile may not hand out a usable HDC. So the page stays empty.

I'll call OnPaintBackground(e) and then OnPaint(e) with the same PaintEventArgs, in the usual order. That goes through managed painting and needs no handle and no HDC. I'll keep the save and restore of the DoubleBuffer style around the two calls. The cost is that a control painted only by native code may no longer show. A test should check that a control which draws in OnPaint leaves its output on the rendered page.